The beam tests have no coverage for a laser bouncing off a mirror to light a receiver that opens a door. I want a test of both mirror orientations, one that turns the beam onto the receiver and one that doesn't, so mirror reflection and receiver/door wiring can't silently break.

Today the tests only load a fixed level file: Levels.Play copies tests/data/NAME.txt into the community folder as-is, so checking two mirror orientations would mean two nearly identical level files. I'd rather keep one laser_mirror_receiver level and let Play take pairs of text to find and replace before writing the copy. Each search string is asserted to be present, so a typo or a changed level file fails loudly instead of quietly testing the unedited level. An odd trailing string has no partner and is ignored because the loop needs both items of a pair.

The test is a theory over the mirror direction names, parsed through BtmBlockLaserMirror.eMirrorDirection so the level text gets the enum's integer. It finds the entry with "co": 5 and Direction 0 and sets that Direction to the parsed value; the laser's Direction is not edited. The mirror sits under the receiver at (4,5), and the door is at (1,8). With LeftTop the beam should go north into the receiver, so the receiver is active and the door activated within the 120-step wait. With RightTop the condition must never become true. The one edit probably matches only the mirror's "co": 5 entry, but I still need to check the level file.